This claim form should build cleanly against the current UI control library and proxy assemblies, with no stale namespace imports or ambiguous names. After the header fault is filled from the SPA, the fault selector should stay visible but locked rather than disappear, so users can still see which fault was chosen. Sibling claim forms already behave this way.

At the moment the file imports QUADEDOR.Proxy.ProductionScheduleBom, QUADEDOR.Proxy.SYS03SVCProxy and SOLRIFEN.UI.Global.TDS. Sibling forms are dropping similar imports, so these are probably obsolete. With SOLRIFEN.UI.Common.TDS and SOLRIFEN.UI.Global both imported, CommonControlSource and MessageBoxHelper probably resolve ambiguously. I will remove the stale usings and alias both names to the SOLRIFEN.UI.Global types, as the other forms do. This is narrower than deleting a whole namespace import that other code may still need.

Once faultInfo supplies the description, qsFault.EditMode is set to ControlEditMode.InVisible, which hides the selector. The sibling form sets the same selector to a non-editable state, and the other forms are moving to NoEdit. I will use NoEdit here too, so the fault stays visible but cannot be changed. The comment above that line still says the selector is hidden, so it needs a look and should be updated. A test should check two things after an SPA-sourced fault load: qsFault is visible and shows the chosen fault, and it rejects edits. It should also confirm the form compiles with the remaining imports.